The test steps in this phone-off current measurement no longer build, because the step result type they return and record no longer has the old value names. Move the step onto the current result values so that it compiles again. Each reading and the overall verdict should still come out as pass or fail the same way as before. Any code that used to report an error should now report a failure.

Today this step checks whether the earlier adb power-off succeeded by comparing s_retAdbShellPowerOff against StepResult.Pass. It then records each current reading through RecordSubResult as Pass or Fail, depending on whether the value falls below lsl or above usl. At the end it turns iTestStatusCode into a verdict: 0 means Pass, -1 means Fail, and anything else means Error. The enum now names its members Passed, Failed and Aborted, so every one of those references breaks. The shared base class and the other BriveDor steps are moving to the same names.

I'm renaming the values in place and not adding a compatibility alias, because every step and the base class are being moved together. The only change in meaning is the fall-through branch. I don't see an Error member that these steps now use, and the sibling steps send their non-zero, non -1 status to Failed, so this one does the same. That means a bad status still fails the step and never counts as a pass. A test should pin down three things: a reading outside lsl or usl records Failed and fails the step, all readings inside the limits give Passed, and an unexpected status code gives Failed.